The Unity scripts are cluttered with leftovers. Generic `Instantiate` results get redundant `as GameObject` casts, there are unused locals, and one call passes an explicit default argument. Remove this noise so the code reads clearly and compiler/IDE warnings drop, with no change in behaviour.

In AllConversationView, both `ConversationDetailView` and `ConversationTile` are passed to `GameObject.Instantiate` with a parent transform, and the result is cast `as GameObject`. Assuming these fields are GameObject-typed, the generic overload already returns a GameObject, so the cast does nothing. I'll drop it here and at the same call pattern in AwardsBehaviour and ConversationBehaviour. I should check the field types, because if one were declared as `Object` the cast would still be needed.

The same cleanup covers a few other spots. In `SetTyping`, a local `sender` is fixed to `LineSender.Other`, so the ternary always picks `LineHim`. I'll use `LineHim` directly, which the existing comment already describes. In LineBehaviour, `now` is never read. In ChoiceBehaviour, `noRatio`/`yesRatio` are computed and then discarded. `AddLine(..., default(DateTime?))` can rely on the optional parameter, provided its default is also null, which I should confirm. Nothing needs a new test. Compilation, plus a quick check that the tiles, lines and typing bubble still spawn under the right parents, is enough.